When a cycle error arrives as a "clear all" request (not an add, null code, empty message, info -1) and nobody has subscribed to the all-system-errors-deletion event, the request is not treated as clear-all. It falls through to the normal per-error handling as if it were a real error. A clear-all request should always be handled as clear-all, whether or not anyone is listening.

Right now the clear-all branch requires allSystemErrorsDeletionNotified to be non-null as part of the same condition that recognises the request. So with no subscriber the request is not seen as clear-all at all. It does not return early and drops into the rest of the method, which probably tries to process a null code and an empty message as a single error. That is wrong, or at least pointless. The null-subscriber check is mixing "what kind of request is this" with "can I raise the event".

I separate the two. The request pattern alone decides the branch, and the method always returns inside it. Only the event raise is wrapped in the null check. The comment says the messages path uses the same clear-all rule, so it likely has the same fault and needs a look. A test should call this with bAdd false, null code, empty msg and nInfo -1 and no handler attached, and confirm nothing downstream runs. With a handler attached, it should confirm the handler gets istante and task.